The corpse-inspection test fakes its body: it builds a corpse by hand and taps it from a fixed spot. That never checks that a body left by a real kill can be found, hovered and inspected by a living witness. It should cover that whole path end to end.

In MatchTests, ServerPosition reads a client's latest server-held position from rig.Server.Match.Transforms and asserts that it exists. WalkTo moves the client's own pawn toward a target in half-metre steps, turns it to face a point, and waits until the server holds that pose. Both are private. The new world test needs exactly these steps: move the murderer to within kill range of the victim, then walk the witness up to the body. Copying them into WorldTests would mean two copies of the per-tick step logic that could drift apart. So I am making both internal and calling them as MatchTests.ServerPosition and MatchTests.WalkTo.

Nothing else in this file changes, and the existing match tests keep calling these helpers as before. Pawn stays private, since the world test gets its own pawn through LocalPawn. The test should pin down three things: that a kill produces a BodyCorpseObject with a positive BodyId on the witness's side, that looking down at its chest makes it the hovered target, and that pressing the action key returns body.inspect with success.